The batch-entry action dispatcher no longer builds against the current item, value-type and event-code enums, whose members now carry short code-style names. It still refers to the old long names for the pen, remark, sire, donor and conception-date items, to Number/Text value types, and to the old event codes. Batch entry must build again and behave as before: prompts, pen and donor pickers, the conception-date screen on the right event, protocol navigation carrying the pen and remark indexes, and sire lookup. View namespaces it no longer needs should not be referenced.

The dispatcher maps each cell's entry type and value type to the action a tap runs. For prompts it routes Number, Text and Integer values to SelectPromptCommandExecuteAsync, sends date items to either the conception-date screen or the plain date picker, and falls back to a text prompt for anything else. Around that it reads cell positions from _indexDictionary by StandardItemNumber: PenId and Remark before going to ProtocolSelectionViewModel, FirstSireName then AISireName in GetSireItemNumber, PenId when opening the pen chooser, and DonorCode for the donor chooser. SelectPenCommandExecuteAsync sets CollectBlood as the event code when none is set.

The cause is a rename in the enums this file consumes, probably to match the code names used elsewhere in the herd data. The protocol view model and the protocol helper already use the new names (PEN, REM, Integer), and the new GenericEventCellItem is typed on StandardItemNumber, StandardEventCode and ItemValueType, so this file has to follow. The mapping I intend: PenId becomes PEN, Remark becomes REM, FirstSireName becomes SIR1, AISireName becomes SIR2, DonorCode becomes EMBRYO_DONOR, ConceptionDate becomes CDAT; Number becomes Integer and Text becomes String; the CDate event becomes PREG and CollectBlood becomes BLSERUM. I only rename references and do not touch the logic, so the order of the sire lookup and the conception-date condition keep their present shape.

I thought about keeping the old names as aliases in the enums so this file could stay as it is, but the neighbouring files are already moving to the new names, and two names for one item would let the dictionary keys and the cell item numbers drift apart. Renaming the uses keeps one vocabulary everywhere.

The prompt switch needs care. Today it lists Number, Text and Integer as explicit cases. With the new value types I list Integer and String; if Number and Integer were separate members before, any former Number item now reaches the default branch and gets a String prompt instead of a numeric one. I need to check how the value types were merged before I trust that. The default branch keeps its rule of prompting as text, now written as String. The conception-date condition is sensitive too: the comment still describes the ConceptionDate item of a CDate event, and I should confirm that CDAT and PREG really name that item and event, otherwise every date item falls through to DatePromptCommand. For the pen chooser, the value type moves from Number to Integer, matching what the protocol view model now uses for its pen selection.

The usings for the Events and Sires view namespaces go, since nothing here refers to them any more. Other callers of the old enum names, such as other builders or tests, probably need the same treatment and I still need to search for them. Files that compare against WorklistType now alias it to the Data.Entities type, which does not affect this file.

Tests should pin that an Integer or String prompt item opens the prompt, that an unknown value type opens a String prompt, that a CDAT item on a PREG event opens the conception-date screen while a CDAT item on any other event opens the date picker, that GetSireItemNumber prefers SIR1 over SIR2 and returns null when neither is present, that the pen chooser gets PEN with Integer and the donor chooser EMBRYO_DONOR with String, and that an event with no code is given BLSERUM before the pen chooser opens.